The generated wrapper classes hold the value from `InteropTrace.Log.BeginNativeCall` in a local that has a different name in almost every file: `interopStartTime`, `thunkId`, `destroyThunkId`, `diagnosticsId`. `interopStartTime` is the worst because it suggests a timestamp that the wrapper might read or use. In fact the value is only passed back to `EndNativeCall` or `HandleDestroyed` to pair the trace events of one native call. I want one consistent name across every wrapper that states what the value is for. This should make the tracing pattern easier to read and review, and keep new wrappers uniform. Behaviour and trace output must stay exactly the same.

Every wrapper member here follows the same tracing shape. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and a target handle. It invokes the native function, then hands the value from `BeginNativeCall` to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. That holds for the `SourceObjectPosition` constructor, the `Position`, `SourceIndex` and `SourceObjectId` accessors, and the destroy path. The wrapper never inspects the value. It stores it in a local and passes it straight back, so it acts as a token that links the begin and end events of one call.

The problem is the name of that local. In this file it is `interopStartTime`, which reads as a clock value someone might subtract from or log. Whatever `BeginNativeCall` computes internally, the wrapper's only job is to return it unchanged. The other wrappers show the inconsistency goes beyond naming taste. `AttachmentsFormInput` uses `thunkId` and `destroyThunkId`, `BeaconIdentifier` uses `diagnosticsId`, and `SolidStrokeSymbolLayer` also uses `interopStartTime`. Anyone reading several wrappers has to confirm each time that these are the same thing. I'm renaming all of them to `callId`, because the value identifies one native call in the trace.

I considered a larger change: making `BeginNativeCall` return a disposable scope so the end call cannot be forgotten. That would change the tracing API, alter the order of `EndNativeCall` relative to `GC.KeepAlive` and `Interop.CheckError`, and touch far more than naming. Some members rely on that order, for example constructors that store the handle before checking the error so Dispose can free a partly created object. I'm keeping the three-step shape and changing only the identifier. Each member keeps its declared type: `long` where it says `long`, and `var` where the `AttachmentsFormInput` destroy path already uses `var`.

The edge case to watch is name collision. Before renaming I need to confirm that no member already has a local, parameter or field called `callId` in scope. Otherwise the rename could shadow it or fail to compile. In the members here the other locals are `outErrorHandle`, `returnValue`, `result`, `retval`, `retVal`, `success` and `wrappedResult`, so these are clear. Every use of the old name must change in the same member. A missed use would be a compile error rather than a silent fault, which helps. Comments near these calls mention zero handles and KeepAlive, not the variable name, so they can stay.

Other wrappers use the same pattern, so the rename has to reach all of them, not only the ones I happen to open. Since these files are generated wrappers, the template or generator that writes them probably also emits one of the old names. That still needs a look, because if it is left alone the next regeneration brings the old names back. I'd also search the whole tree for `interopStartTime`, `thunkId`, `destroyThunkId` and `diagnosticsId` near `BeginNativeCall` to catch any leftovers.

No runtime behaviour should change, so testing is mainly about equivalence. The solution must build cleanly. Existing tests around interop tracing should still see matching begin and end events, including destroy events through `HandleDestroyed`, with the same target and return handles. If the generator is updated, a useful check is that regenerating produces wrappers using only `callId` for this local, and that nothing else in the output differs.